The TabControl that sits at the top of the Technology page and holds one flat-button tab per technology category is called "provincetab", even though it has nothing to do with provinces. This misleads anyone reading the code. It makes tech logic look like province logic, and tests have to look the control up by that wrong name. Separately, the province file buffer is called "dgvprovincearray", which suggests it belongs to the grid, but it really holds the parsed province file. Please give both names that say what they are, with no change in behaviour.

Right now the designer builds a TabControl named provincetab. It is docked to the top of tabtechnology, uses TabAppearance.FlatButtons, and has its SelectedIndexChanged wired to provincetab_SelectedIndexChanged. The reset code clears its TabPages along with the province tree, and the tests find it by the string "provincetab" to check that it lists armour_tech and infantry_tech. The name probably came from copy and paste. Nothing in the control's behaviour relates to provinces. In the same way, dgvprovincearray is the string[,] filled by sortfile from the loaded province file and read by fillprovincefields and the save loop. It is not tied to the DataGridView at all.

I'll rename the control to techtab everywhere. That covers the field declaration, the instantiation, the Controls.Add on tabtechnology, the property block, the Name string, and the event handler, which becomes techtab_SelectedIndexChanged. Changing the Name property matters as much as the field, because the tests resolve controls by name. The handler method in the main form has to be renamed to match. Otherwise the designer line won't compile. I'll also rename dgvprovincearray to provincearray in its declaration, in the Array[] reset list, and in the load, fill, save and erasedata call sites. I'm doing a plain rename and keeping every property value, such as size, location, dock and tab index, exactly as it is. Redesigning the layout would go beyond what is being asked.

Other references still need a check: any Controls lookup by "provincetab", and any other use of the old handler or array name. The existing tests should then switch to looking up "techtab". They should still confirm that the category tabs are populated, and that switching away from and back to infantry_tech behaves as before. That shows the rename kept the wiring intact.